The race GUI scripts keep a reference to the ghost manager in a field called miniMapGhostBehaviourScript. The name is a leftover: it points at a mini-map behaviour script, but the field actually holds the GhostManager found by the "ghostManager" tag. This misleads anyone reading the slider and setup code. The field should be named for what it holds, with no change in behaviour.

In RaceGUI the field typed GhostManager is called miniMapGhostBehaviourScript. During setup, if the field is null, it is filled by looking up the object tagged "ghostManager" and getting its GhostManager component. The slider update then reads GetActiveProcentageOnPath from it to set opponentSlider. GameGUIController has the same misnamed field, filled the same way when a GHOST_GENERATED message arrives. The type, the tag and the use all say "ghost manager". Only the name suggests a mini-map script, so a reader is left guessing whether another object is involved.

I'll rename the field to ghostManager in both classes and change nothing else. The null check, the tag lookup and the progress read stay as they are. The field is private in both places, so references probably don't leak into other files. Still, I'll search the project for the old name, including comments, to catch any stragglers. No behaviour changes, so there is nothing new for a test to check. A quick play-through should confirm the opponent slider still moves and the code still compiles.